Two problems show up on forms today. When a DataManager is handed to a row, fields that were never given an attribute stay "unspecified", even though the row's cells carry a default attribute, so those fields behave wrongly until something sets them by hand. Separately, clicking a cell gives focus to the input control before the form is activated by MouseDown. The wanted order is activation first, then focus.

Right now the DataManager setter only stores the reference. Any field whose attribute `A` is still `FieldAttribute.未指定` keeps that value, even when a cell bound to it declares an `Attribute`. I want the setter to walk `this.cells` after storing the value. For each non-null cell with a non-empty `FieldName` whose field is still unspecified, it copies `cell.Attribute` across. Attributes that are already set stay as they are. A null value does nothing, and `Rows` is skipped, because the detail rows find their cells per row and would need their own handling. I'd rather do this on assignment than on every read, so later explicit settings win and there is no per-access cost. A test should cover three cases: an unspecified field takes the cell's attribute, a preset field is left alone, and null or `Rows` do nothing.

In `OnMouseDown`, `base.OnMouseDown(e)` currently runs after the cell loop. So the form's Activate, which runs through MouseDown, fires after focus has already moved, and it can probably take focus back. Calling base first and letting the loop move focus last fixes the order. A test should check that after a click the input control holds focus and the form is active.